The mapped light transition effect exposes its progress map under the misspelled name "ProggressMap". The transition class that builds the effect already uses the correct spelling, ProgressMap, so anyone wiring the two together has to remember the typo, and the mismatch needs explaining comments on both sides. Rename the effect's progress map property, and its dependency property and registered name, to ProgressMap. The map must stay tied to sampler s2 and behave exactly as before, so callers and XAML can use one consistent name.

MappedLightTransitionEffect registers its sampler with RegisterPixelShaderSamplerProperty("ProggressMap", ..., 2), exposes it through a CLR property of the same name, and pushes it to the shader in the constructor with UpdateShaderValue. The doc comment even admits that the name keeps the spelling the transition uses. Meanwhile the transition side already calls its own property ProgressMap and has to assign `ProggressMap = this.ProgressMap`, with a comment explaining that the names differ. The typo is the only reason for that mismatch.

I'm renaming everything in step: the CLR property, the static ProgressMapProperty field, the string passed at registration, the UpdateShaderValue call, and the header and doc comments. Keeping the old name as an alias isn't worth it. A second dependency property would register a second sampler binding, and a plain forwarding CLR property would still leave the old string registered. So a clean rename is better. The sampler index stays 2, and the Color c1, Overburn c2 and WaveLength c3 registers don't change. The shader contract is therefore the same.

The caller in CreateTransitionEffect has to switch to the new property, and its comment should now mention only the OverBurn/Overburn case difference, which I'm not touching here. The XAML, styles, or bindings that set ProggressMap by string name still need a search, because those break only at runtime. Any test should build the transition, call CreateTransitionEffect, and check that the effect's ProgressMap is the same brush the transition holds. It should also check that the dependency property's Name is "ProgressMap".